The ribbon has no way to fold itself away. A user who wants more room for content cannot collapse the tab panel, and nothing in the panel offers the minimize button that a ribbon normally has. Add that button at the bottom right of the panel. It should fold the ribbon to its header, and clicking a tab should unfold it. It should also show up to accessibility clients as "Minimize Button".

At present the RibbonPanel only lays out its toolstrips and paints a border line along its bottom edge. It handles no click of its own, and its accessible children are only the groups. I am adding a minimized state on RibbonControlAdv through a SetMinimized method. Folding saves the current height, hides the selected tab's panel, and shrinks the ribbon to the header height, plus the quick panel's height when that panel is visible. Unfolding restores the saved height, shows the panel again and brings it to the front. The panel works out where its button sits from the ribbon's MinimizeButtonBounds and draws an upward chevron there. OnMouseUp folds the ribbon only when the left button is released inside that rectangle. The tab's click handler calls SetMinimized(false) after it selects the tab. I prefer this to a separate restore button because the user only has to click a tab, which they already expect to do. SetMinimized returns early when the state does not change, so repeated calls are harmless. Outside a ribbon, the button rectangle is empty.

For accessibility, the panel needs a custom accessibility object whose last child is the button, named "Minimize Button". The test should pin down several things. The panel reports two accessible children, and the second one has that name. A click in the middle of the panel's bottom edge leaves the height unchanged. A click near the bottom right folds the ribbon to the header's height and hides the panel. Clicking the tab then restores the original height and shows the panel again. The example app should run the same check.